Right now the other players in a game show up on each client as "Player 2" or "Player 3", not by their real names. The win message says "Player 3 win!" where it should name the winner. The host already knows every player's name, so clients should get those names when the game starts and show them everywhere.

At present the host's SendPlayerMessage builds a start message of exactly 79 bytes. That is a leading 1, then for each of three players an id, nine Int16 card counts and a starting land. The client's StartGame reads those fields and, for each other player, sets a placeholder name of "Player " plus the id. It never touches the local player's name. Names never cross the wire, so a step-four message built from player3.name reads "Player 3 win!". I'll append the three names after the fixed 79 bytes as UTF-8, separated by newlines and in id order. Each client then sets every player's name from that list, its own included. Putting them at the end keeps every existing offset valid, and a newline is an unlikely character in a name.

In this test the start message now has to be 79 plus the length of "Alice\nBob\nCarol" bytes long. The test should check all three names together instead of the single "Player 2" placeholder. The step-four test's expected winner string changes to "Carol win!".